The map entity classes in game.map (City, Fort, Enemy, Gate, Chest, PortalDialog, the camp class and others) spell out game.model types with full namespace prefixes, such as game.model.CityModel and game.model.DataManager.Instance, even where a short name is already used beside them. The result reads noisily and inconsistently. Clean these classes up to use short type names, with no change in behaviour.

In City, the fields _model, _army and _map, the constructor parameters, and the new Army() in setArmy are all written with game.model. prefixes. onTouched and onHeroEnter take game.map.HeroLogic even though the class itself lives in namespace game.map. The same file already calls DataManager.Instance.hero unqualified, and the onTouched body refers to HeroLogic.kVisitingStatus by its short name. That probably means a using for game.model is already in scope, so the prefixes are redundant. If it turns out not to be, I will add the using directive rather than keep the long names. I am dropping the prefixes and keeping every signature and type the same, so overrides and callers resolve exactly as they do now.

The same cleanup goes across the sibling map classes. Along the way, SimpleJSON.JSONNode becomes JSONNode and System.Math.Abs becomes Math.Abs. Each of those needs its namespace imported in its file, which I will confirm. The one real risk is a short name that resolves to a different type, for example a game.map type sharing a name with a game.model one. I will check for that clash. No test can tell this apart at runtime, so a clean compile with no new ambiguity errors is the check that matters.